When a product barcode is scanned inside a store, the app can only search every store for that code. It needs two things. First, the items that carry the UPC in the current store alone. Second, the store's fuller text search for the code, which backs the "Search" choice on the scan screen.

In DataServices the scan helpers work across all stores. The existing one runs the barcode search over every store and matches the found items to the loaded store list by BusinessId. Nothing answers "what does this store have for this code". The in-store scan flow needs that answer. Its results end up in ProductSearchActivity through the shared preferences, and a "Search" choice should fall back to a broader list.

I keep both new entry points as thin wrappers over calls that already exist. SearchArticlesByUPCinStore passes the upc and storeId straight to BarcodeScan. SearchArticlesByStore calls SearchItems with a text MenuSearch scoped to the store, using the code as the search string and 26 as the last argument. That matches what DepartmentsActivity does for its "SearchTerm" link. Reusing these calls avoids a second query path. Both return an empty collection when nothing matches, and callers should treat empty as "no results", not as an error. A test should check that both calls are limited to storeId. It should also check that a code with no match gives an empty list.